The foreground-process poller `ChangeNotifier2` exposes its members under opaque names (`fui`, `fuj`, `neh`, `nei`). Callers in the active-item tracker and the process registry are hard to read and easy to misuse. The poller's API should have descriptive names, with the same behavior.

In the tracker's setup, `ActiveItemTracker` creates a `ChangeNotifier2`, subscribes `RequestSelection` through `fui`, and kicks off polling with `neh`. Dispose unsubscribes through `fuj` before disposing. The process registry calls the static `nei` to get the foreground process id. Nothing about what these do is wrong. The names just hide intent, so a reader has to look inside the poller to tell subscribe from unsubscribe. I'm renaming them to `AddChangedHandler`, `RemoveChangedHandler`, `Start` and `GetForegroundProcessId`. That reads like an event pair plus a start call, without changing the delegate-based signatures.

Every call site has to move in the same step or the build breaks. That includes the registry's `RequestSelection(ChangeNotifier2.GetForegroundProcessId())` call, and any other users still need a look. The unsubscribe-before-dispose order stays the same. Removal uses a fresh `Action<int>` over the same method, which works only if the poller removes handlers by delegate equality. That is probably true, but I should confirm it. A test should check that after Dispose, `RequestSelection` is no longer invoked.